The history (RRK) export decides several things from the organisation's gaikin flag: the header labels when flag is "4", whether sSyainNo is added as a column for flags "1" and "2", and how HaisoType codes are relabelled for flags "0" through "3". Today these checks can follow a value sent with the request instead of the logged-in user's organisation record, so the export layout and labels can differ from what the organisation is set up for. Every one of these branches should follow the logged-in organisation's own setting.

In the export, each gaikin-dependent branch reads the flag through the page's default indexer, as in Me(OGM.iGaikinFlg). This happens in the header-label rewrite for "4", the sSyainNo addition for "1" or "2", and the per-row HaisoType relabelling for "0" and for "1" to "3". A note elsewhere in the project says that this indexer reads iGaikinFlg from the request, not from the login's OGM record. That makes these branches depend on whatever the request happens to carry. If the request omits the value or carries another one, the export's columns and labels stop matching the organisation's configuration. The login OGM dictionary, _dc_loginOGM, holds the authoritative value, so I point every one of these reads at it.

I could change the indexer so it falls back to the login record. I won't, because pages also use it for real request parameters such as Edit_ChangeSyain_Mode, and changing its meaning would affect those. The narrower fix is to replace Me(OGM.iGaikinFlg) wherever an OGM setting is meant. I'm making the same substitution in the other pages that check iGaikinFlg, lEditChangeSyain, iPatternFlg, lPtnBunrui, lADMNewADDLink, iAddMasterFlg and sOrgaID, so that all of them follow one rule. I'm keeping each condition's structure exactly as it is, including the non-short-circuit Or, so that only the data source changes.

One edge case needs a look. Edit guards lEditChangeSyain with ContainsKey, which suggests some organisation records may lack certain columns. If iGaikinFlg could ever be missing from _dc_loginOGM, a direct lookup would fail, so I still need to confirm the key is always present for a logged-in user. A test should log in as organisations with flags "0" to "4" and send requests that carry a conflicting or absent iGaikinFlg. It should then check that the header rename, the sSyainNo column and the HaisoType labels all follow the login organisation's flag.